The persistence service builds every metadata, dictionary and translation path through configuration accessors whose names (jlh, jlg, jld, jlf) say nothing about what they return. A reader cannot tell which path is the local metadata folder, which is the shared one, which gives the dictionary file for a storage type, and which is the translations folder. That matters because the lookup order depends on local versus shared locations. The accessors should carry names that state what each path is. Resolved paths and behaviour must stay exactly the same.

Right now this service gets all of its metadata, dictionary and translation paths from four configuration accessors with unclear names. From how the code uses them, jlh is the root for the per-connection local metadata files. jlg is the root for the shared "societaire" files. jld(typeChargement) returns a full dictionary file path that depends only on the storage type. jlf is the folder that holds the translation files, one file per culture. Nothing in the names says any of this. The comments around each call are the only clue, and they can drift from the code.

This bites hardest in the dictionary loader. The candidates are tried in order and the first file that exists ends the method, so a local file hides the shared one. Whether that holds depends on two local candidates coming from one root and the last candidate coming from the other. With jlh and jlg side by side, one mistyped letter would swap the precedence, and nothing would look wrong. The variable names don't help either. The third candidate is called cheminMetaDataMySystem but reads from the shared root. In the first method, cheminMetaDataMySystem and cheminMetaDataMySystemBin read from the local root. So the accessor name has to carry the meaning on its own.

I'm renaming the accessors rather than adding wrapper properties on the service or local helpers. Wrappers would leave the unclear names as the real API, and every other caller would still see them. I'll use GetCheminDossierMetaDonnees for the local metadata root and GetCheminDossierMetaDonneesPartagees for the shared root. GetCheminFichierDictionnaire(typeChargement) names a file rather than a folder, which matches how the save path uses its result directly. GetCheminDossierTraductions covers the translation folder. I'm keeping the French naming the configuration already uses (CheminMySystem, for example), so the new names fit in. The related persistence service in this namespace also has single-letter parameters (a, b, g, i). I'm giving those real names at the same time, since the same problem shows up there: fichier, typeStockageFichier, donnee, addDirectoryByName.

I'm deliberately leaving a few things alone. The StringResources.arw arguments that build file suffixes stay as they are. So do the _EXTENSION_GENERIQUE_BIN and _EXTENSION_GENERIQUE_GRAY suffixes, and the combination order of root, type, name and file name. The path read that happens outside the try in the translation loader stays there too, so the corrupted-file message can still name the folder. Each call site keeps the same root it used before. This is a pure rename, and any change in which root a site uses would be a behaviour change that doesn't belong here.

The accessors live on the configuration object, probably ConfigurationMySystemLocal, and have to be renamed there. Any other callers of jlh, jlg, jld or jlf elsewhere in the project need a look. Derived or wrapping configuration types might override or forward these members, and they would need the same rename, or the build breaks. I also need to check that nothing reaches these members by string, such as reflection or serialization. A compiler rename wouldn't catch that.

A test should pin down that each renamed accessor returns exactly what its old counterpart returned for a fixed configuration. For the dictionary accessor, that means checking every storage-type value. It should also cover precedence in the dictionary loader. Put one file in the local location and a different one in the shared location, and check that the local content wins. Remove the local file, and check that the shared content comes back. It should also check that the shared-only method reads nothing from the local root, and that a translation file for a given culture is still found under the translations folder.